Across the element card scripts, the value fetched from ChemDB is stored in a local called `ui`, which says nothing about what it holds. One card even fetches valence into an unused variable. The names should describe the values, so these small parsing blocks are easier to read and maintain.

In this card, `ui` holds the string from GetElementPropertyRaw for the chosen property. The `%` is trimmed off the end and the rest is parsed into `val` with the invariant culture. A zero, missing or unparsable value shows the "X" sprite. The name `ui` hides the fact that this is the raw, unparsed text. I will rename it `rawValue` and keep the TrimEnd, the NumberStyles and the culture exactly as they are, so parsing does not change.

The sibling cards have the same habit, so I will rename them in the same pass. Raw lookups become `rawValue`, and formatted GetElementProperty results become `valueText`. Split results called `str` become `tokens`. A boolean `check` is dropped where nothing reads it and becomes `parsed` where it is branched on. The electronegativity float becomes `electronegativity`. The valence card fetches the same value twice and never reads the first copy, so that line goes. Because this is renaming only, a test should confirm that each card still produces the same scale or sprite for the same element.